In the web service client proxy, the callbacks that finish each asynchronous call test and raise fields with unclear short names (z, aa, ab, through ak) rather than the public completion events that callers subscribe to, such as GetStatusCompleted or PoPSetLEDCompleted. A caller who handles one of these events has no clear assurance that it will fire, and the code cannot be checked or maintained. Each asynchronous operation should report completion through its named public event, carrying the results, error, cancellation flag and user state, and should stay silent when nobody subscribes.

Every OnXxxOperationCompleted method in this proxy follows one shape. It checks whether a field is non-null. It casts the argument to InvokeCompletedEventArgs. It then invokes that field with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The doc comments already describe this: when the field is null, the completed call, including any error, is dropped without notice. The shape is right. The trouble is what gets tested and invoked: z for GetStatus, aa for PoPConfigureInstrument, and so on up to ak for SetPoPConfiguration.

It is unclear how those short-named members relate to the public events. A caller subscribes with something like client.GetStatusCompleted += handler. Nothing in these methods ties z to GetStatusCompleted. So at best the link is hidden somewhere else, and at worst the handlers are probably never raised and every asynchronous result is quietly thrown away. Either way, I can't tell by reading which event a given callback serves. Judging by the sibling files, the same naming problem affects the other operation groups, for example bk through bn and ay through ba.

The fix is to test and raise the public event by name inside each callback: GetStatusCompleted, PoPConfigureInstrumentCompleted, PoPConnectDeviceCompleted, PoPGetDeviceEEPROMCompleted, GetPoPConfigurationCompleted, GetPoPControlCompleted, GetPoPStatusCompleted, PoPMountDeviceCompleted, PoPReleaseDeviceChannelCompleted, PoPSetDeviceEEPROMCompleted, PoPSetLEDCompleted and SetPoPConfigurationCompleted. These are field-like events declared in this same class, so C# lets the class read and invoke them directly. I could keep the private fields and wire them up through explicit add/remove accessors, but that only adds indirection. It would also leave two names for one thing, which is exactly what makes this code hard to follow now. I keep the rest of each method as it is: the cast, the argument order handed to the event-args constructor, and the rule of doing nothing when no handler is attached.

Beyond the callbacks, I need to look at the rest of the class. Each event has to be declared under exactly these names, with the matching handler delegate type. Any declarations or other uses of the old short names have to go or be renamed, otherwise the build will break or dead members will be left behind. The event-args classes, such as GetStatusCompletedEventArgs with their internal constructors taking results, exception, cancelled and userState, need to exist in the same namespace. The new completion-types file appears to be where those live for this client. The sibling proxy files need the same treatment so that all groups behave alike.

For edge cases, a null event must still mean silence and not an exception. A failed or cancelled call must still reach the handler, with Error and Cancelled carried through, and Result should throw when read in that case, as the RaiseExceptionIfNecessary pattern suggests. UserState has to come back unchanged, so that callers running several operations at once can tell them apart.

A test should subscribe to one of these events, start the matching asynchronous call against a stub service, and check that the handler runs exactly once. It should also check that the handler receives the stub's result and the UserState that was passed in. A second case should make the stub fail and confirm that Error is set and that reading Result throws. A third case should run a call with no subscriber and confirm that it completes without throwing.